The statistics page code in GetStatusChartData and the submission-summary method is cluttered. Two string locals are declared and never used. The accuracy and submit-rate calculations stack several redundant casts, and the time-span computation casts a value that is already a TimeSpan. This noise makes the percentage logic hard to read and review. I want the code tidied so the intent is obvious, with chart values, rates and displayed durations staying exactly as they are today.

In GetStatusChartData, `str` and `str2` are initialised to empty strings. In the code I'm touching they are never read, but I still need to confirm nothing later in the method uses them before I delete them. The accuracy expression casts rightCount and submitCount to double, divides, casts the double result to double again, and then rounds to two places. The submit rate for answers.Count over studentCount follows the same pattern. Casting only the numerator to double is enough. C# then promotes the int denominator, so the division stays floating-point and gives the same result. The guards `submitCount != 0` and `studentCount != 0` stay as they are, so the default of 0.0 for an empty denominator is unchanged. The later multiplication by 100.0 is also unchanged.

For the span, subtracting two DateTime values already yields a TimeSpan. The explicit cast does nothing, and the ternary still has TimeSpan on both branches. I'm deliberately not touching the rounding-before-scaling order, the string concatenation, or the DateTime.Parse calls, because changing those could alter output. That is outside a readability cleanup. A test should check that accuracy and submit rate still come out as floating-point ratios, not as integer division: for example, 1 right out of 3 submitted should still give 0.33 scaled to about 33. A zero denominator should still yield 0.